Across the pony-washing test suites (Wash2 through Wash5 and Decoration), position assertions all spell out the full expression for an object's world position, `Layout.Named("...").transform.position`. That makes long, noisy asserts that bury what is being checked. Only the Wash1 tests have a short private way to say "where is this object." I want every test class to read the same concise way, with no change in behaviour.

Right now Wash1Tests defines a private static `At(string name)` that returns `Layout.Named(name).transform.position`. None of the other test classes can use it, so Wash2–5 and DecorationTests repeat the full chain in every position check. Some checks compare whole vectors, and some read only `.x` or `.y`.

All these classes already derive from the abstract `Game` base, which holds the similar `Of<T>` helper. So I'm moving `At` there as a protected static and deleting the private copy in Wash1Tests, since keeping both would be redundant. I'm not adding a local copy per class or an extension method, because the base class is where shared lookups already live.

Then I'll change the position asserts in Wash5Tests and the sibling files to use `At`, keeping any `.x`/`.y` access on the result. The `localScale` and `activeSelf` checks stay on `Layout.Named` because they aren't positions. The expression returned is the same, so every assertion should keep the same meaning. The existing tests passing unchanged is the check on that.